The driving scene builds the player's car from only part of what the garage saves. Brakes the player has bought, the front-, rear- or all-wheel drive layout they chose, and the ABS, ESP and TCS aids they switched on are all ignored once the race starts. When no car has been selected yet, the first car appears but may not carry the paint and parts saved for it. In manual mode the on-screen gear-up button does nothing, so a car left in neutral cannot be driven. The car on the road should match what the garage shows for that car, and gear-up should work.

Right now CreatePlayer.Awake reads "IdCar", maps it to an index with ConvertIdToGPId.GPIdToId, and then reads every per-car pref using the raw value it got from "IdCar". It applies the garage parts, the engine upgrade and the gear ratios. It never touches brake torque, the powered flags on the axles, or the CarController aids. In the controls layout the gear-up slot carries no script at all. In the test fixture it is even built as a bare "GearUp" object through a null-script branch in Button. So pressing it cannot set MobileCarController.gearupgui, which is the flag the controller shifts on.

The id problem comes from mixing two numbers. When nothing is selected, GPIdToId probably falls back to the first car, but the prefs are still looked up under the unselected value, not under that car's own id. I'll round-trip the value: take the index, turn it back into an id with ToIdGP, and use that id for every key. ChangeCar already handles the fallback this way, so the garage and the road will agree.

For brakes I'll follow the engine's pattern instead of adding a separate "last bought" key. SetBrake walks brakeUpgrade from the top down, takes the first element with "{id}IsBuyedElementBrake{i}" set, and writes its torque to both axles. If nothing has been bought, the prefab's torque stays. The drive layout comes from "DRIVEWHEELS" plus the id, and it is honoured only when the "WheelDrive" flag is set and the string is not empty. The front axle is powered unless the value is "RWD", and the rear unless it is "FWD". That means AWD powers both, and if no layout is saved the prefab's setup stays. The aids are copied onto CarController only when useSafetySystem is on. Each of these blocks sits behind its UseElements switch, so the minimal DrivingScene fixture has to set useBrakeUpgrade to false explicitly.

For gear-up I'll add an IncrementGear script that mirrors DecrementGear. It clears the flag on Awake and OnEnable, sets it on press, and marks DisplayTouchId for an update. Once every control button has a script, the null branch in the test helper is no longer needed. Button can then just take the script's name and add the component.

The test fixture's car needs a rear axle that is powered and has a known torque of 800, plus two brake upgrades at 1000 and 1500. One test checks that when "IdCar" is unset, the first car is built and takes the paint saved under its own id ("MaterialId1"). Another sets car 2's prefs: the second brake element bought, FWD, and ABS. It then checks torque 1500, front powered and rear not, and ABS on. After that it reloads the scene with car 1 selected and checks that none of car 2's settings leaked: torque 800, rear-powered, ABS off. That second half is what guards the per-id keys.

The last test works in manual mode (IdControl 1). It presses gear-up from neutral and expects gear 2, which is probably first gear in the drivetrain's indexing with reverse and neutral below it. It then holds throttle for a second and expects the speed to rise above 10 while the car stays in that gear, so the result can't be explained by an automatic shift. The existing upgrade tests should keep passing unchanged.